When a user edits a catch on a phone set to a zone ahead of UTC, such as Amsterdam in December, the saved catch time comes back shifted by the device's offset. The time shown after a save is not the time the user picked. Saving should keep exactly the chosen time, whatever the phone's time zone, so the stored catch date is correct.

In the core controller, the helper that parses the submitted catch date ends with d.ToUniversalTime(). The parsed value is already UTC, but its kind is Unspecified. ToUniversalTime therefore treats it as local time and subtracts the device offset a second time. In UTC+1 the stored time ends up an hour early. The existing comment even says this. I could convert the time to local first, or parse with a different styles option, but the string already holds UTC. So the smallest honest fix is DateTime.SpecifyKind(d, DateTimeKind.Utc), which only relabels the value. The earlier branch that returns DateTime.UtcNow, probably for an unparseable or empty date, stays as it is.

The edit test in EditCaptureTests should pin this down. It sets TZ to Europe/Amsterdam and calls TimeZoneInfo.ClearCachedData before signing in. After the save, it reads capture/29 and asserts that CaughtOn, converted to universal time, equals 20 December 2025 12:17 UTC. The finally block must reset TZ and clear the cache again, so later tests in the "Android host" collection don't inherit the zone.